Several test classes each carry the same static-constructor block that appends a directory separator to the AppDomain's application base under Mono. The copies drift and clutter the tests. The fix should live in one shared place that every test class needing it calls.

Today DeviceServiceTests, BarcodePrintTests, OlderWindowsTests and ManagementFormsTests each have a static constructor with the same work. It reads the non-public SetupInformationNoCopy property of AppDomain by reflection. When BaseDirectory lacks a trailing separator and that property exists, it appends Path.DirectorySeparatorChar to ApplicationBase. The program builds its file paths as BaseDirectory + name, so without the separator the files would not land in the test folder under the xunit runner's Mono domain. The comments point at each other ("see DeviceServiceTests"), which shows the duplication.

I'm adding a FormHost class for the shared timer and message-box handling. It makes sense to put a static BaseDirectoryWithSeparator there, carrying the explanatory comment, and have each static constructor call it. Both guards must stay: the check for an existing trailing separator and the null check on the property. Then a repeated call does nothing, and the code does nothing on runtimes without the property. The local comment in DeviceServiceTests can shrink to a one-liner. The Reflection and IO usings in the callers may become unused, which needs a look. Tests should still find Device.xml and PrintSettings.xml in the test folder.